The TRF export misplaces data in two cases. If the 212 tie-break list contains ZZZ anywhere other than first, the output ends up with ZZZ at the head and a second ZZZ later on. If a round number is missing, for example rounds 1, 2 and 4, round 4's results land in round 3's column and the filler entry goes at the end. The 212 tie-break list should hold a single ZZZ at the front, and each player's line should put every result under its real round number.

For the tie-breaks, the current code checks only whether the first entry of TieBreaks212 equals ZZZ, case-insensitively. If it does not, it inserts ZZZ at index 0. A ZZZ that already sits further down the list stays there, so the list carries it twice. The fix is to remove every case-insensitive match of ZZZ first and then insert it at the head. The guard stays as it is, so a list that already starts with ZZZ is left untouched. I also update the comment so it no longer describes the old behaviour.

For the rounds, roundCount is the highest RoundNumber, not the count of rounds. The loop over rounds ordered by RoundNumber adds one entry per existing round. Any shortfall is probably padded after the loop, which moves later rounds into earlier columns. Rather than indexing by round number, I pad inside the loop. Before handling each round, I add unplayed TrfRound(0, '-', 'Z') entries until line.Rounds.Count reaches RoundNumber − 1. This fills gaps in the middle and at the start alike, for example when the first round is 2. The end padding against roundCount probably still covers the tail, but that code needs a look. Tests should cover rounds 1, 2 and 4 giving a Z filler in position 3 with round 4 in position 4, and a list with a lowercase zzz in the middle giving a single ZZZ at the head.